Stored calendars can be turned into CalendarData for saving, but there is no reverse step that turns them back into live calendar sources. The Excel add-in needs that step to rebuild the user's calendars for Quick Calendar and for regenerating from a recent template. The wanted outcome is a rebuilt source with the same identity, name, location, selection, prefix, appearance and extended settings. A stored calendar whose plug-in is not loaded should be skipped quietly instead of failing.

The utilities class already converts a live ICalendarSource into CalendarData for the data store. Nothing goes the other way, so any caller holding stored calendars would have to rebuild sources field by field, and probably each caller would do it slightly differently. I'll add ConvertToCalendarSource. It takes the CalendarData and the set of MEF source types, and it finds the plug-in by matching Metadata.SourceName against data.SourceType. If no plug-in matches, it returns null, so the caller decides whether to skip that calendar. That is better than throwing, because an uninstalled plug-in should not stop regeneration of the other calendars.

Once the match is found, I call Create() on the plug-in and copy CalendarId, CalendarName, DataLocation, Selected, Prefix and the appearance, using the existing ConvertToAppearance. The extended options are stored as byte arrays, so I turn them back into a dictionary with DataUtils.ByteArrayToObject and pass it to LoadSettings. If two options share a label, the later one wins.

A test should round-trip a source through ConvertToCalendarData and back, then check every field and the loaded settings. It should also cover the unknown-SourceType case, which should return null. The new Excel add-in tests exercise this through Quick Calendar.